The session-processing loop and the power-loss and constant-writing helpers in this derived-signal class use local names like flag, num, num2, num3, num4, array, val and differenceProcessor2. Readers cannot tell which value is the running mean, which buffer holds recent breath results, or which RMS is which belt, so the power-loss formula and the gap-filling logic are hard to review. Locals should be renamed to say what they hold. Behaviour and output must not change at all; this is a readability cleanup only.

ProcessSession reads five-minute blocks from the thorax and abdomen readers starting at session.StartTime, advances the read position by the number of thorax samples actually returned, and runs each block through its own DifferenceProcessor. It then sums the two differenced signals into a buffer sized to the shorter span and feeds that to a BreathLocator. For each breath found it computes a power loss, pushes it into a three-slot circular buffer, and takes the mean. That mean is written as a constant from the previous breath start up to the current one, and when more than 15 seconds have passed since the last breath, it first writes the previous mean for 3.0 * SamplingRate samples. The loop stops when a boolean is cleared or the read position passes session.StopTime.

The logic is fine to follow once you know what each local means. The names give no help, though. flag is the loop's keep-going switch, timeSpan is the interval of one sample, num is the mean carried over from the previous breath, num2 is the current mean, val is the buffer of recent power losses, and the two processors are identical apart from a trailing 2. In ComputePowerLoss, num is the common length, and num2, num3 and num4 are the RMS of the belt sum, the thorax and the abdomen. Because of this, the return expression, 100 * (1 - num2 / (num4 + num3)), can only be checked by tracing each assignment back.

I rename only, with no restructuring. The loop has obvious spots for extraction, such as the per-breath body or the belt summing, but moving code would make the review harder and could shift when the base.Cancel checks run. The chosen names describe role. running replaces flag, sampleInterval replaces timeSpan, previousMean and meanPowerLoss replace num and num2, and recentPowerLosses replaces val. thoraxDifferences and abdomenDifferences name the processors, and beltSum names the summed array. In ComputePowerLoss the names are length, sumRms, thoraxRms and abdomenRms. In WriteConstant, array becomes samples.

The main risk is a name clash, so I check every new name against what is already in scope. ProcessSession already uses thorax, abdomen, thoraxData, abdomenData, breaths, date, lastDate, date2Index, dischargeSampleIndex and lastDischarge, and none of the new names overlap them. In ComputePowerLoss, length is a plain local and sits next to the Length property on DoubleVector without conflict. In WriteConstant, samples is passed to WriteSamples unchanged. I also keep the operand order in the power-loss expression exactly as it is, abdomen RMS plus thorax RMS. The result is the same either way, but it avoids any question during review.

Every renamed identifier is a method-local variable. Nothing outside these methods can refer to them, so no other file needs to change. The existing comments already describe behaviour in terms that match the new names, so they stay as they are. The event subscription to OnSamplesInRangeFound and the cancellation breaks are left untouched.

A test should show that the output is byte-for-byte identical before and after. The best fit is a characterization test that runs ProcessSession over a recorded or synthetic session and compares every written sample and its start time. The session should include a gap of more than 15 seconds between breaths so the previous-mean fill path runs, and a short read near the end so the advance by actual sample count is covered. ComputePowerLoss should be checked directly for its -1.0 return on empty input and on zero sum RMS, and for a known value on simple vectors.